The bus class `btg` carries receiver-specific plumbing: a subscribe helper for `arl<T0>` receivers, plus the `arl` and `IRaisable` interface declarations, all in the bus's own file. The bus should hold only its core publish and subscribe logic. Callers must keep calling `bus.addu(handler, message)` as before.

Right now `btg` has an instance method, `addu<T0, T1>`. It forwards to `Subscribe<arl<T0>, T0>` with a static lambda that calls the receiver's `__nbed2295b6080acaa3d332d46`. The same file also declares `arl<in T0>` and an empty partial `IRaisable`. These pieces belong to receivers, not to the bus. I am moving them to their own file. There, `addu` becomes an extension method on `btg` in a static `BusReceivers` class. The signature, the `class` constraint and the forwarding lambda stay the same, so `bus.addu(...)` call sites still compile. `IRaisable` is partial, so moving its empty part is harmless. One thing needs a check: the extension can only reach `Subscribe` if that method is accessible outside the class. If it is protected or private, the move fails.

I am making this an extension method rather than leaving a thin forwarder on `btg`. That keeps the sealed bus class free of receiver-specific types. `Publish(object, Type)` is untouched.

Tests should confirm that the bus's core behaviour still holds. A published derived message such as `bqz<int,string>` should reach a subscriber of its base `ValueChangedArgs<int>`. A `ValueChangedArgs<long>` should not reach that subscriber. The typed send should reject an object of the wrong type and deliver one of the right type.